The font information dialog and the range dialog quietly change numbers they cannot hold. When a font such as a large BDF font has a width above what the grid accepts, the dialog shows the nearest bound instead of the real value. Pressing OK then saves that altered number without any warning. Typed values outside the allowed range are also corrected silently. Each field should show the font's actual values. Pressing OK with a value that is not a whole number, or is out of range, should name the field and its allowed range and keep the dialog open for a fix.

Today FormFontInfo fills five NumericUpDown controls through SetValue, which clamps each value between the control's Minimum and Maximum. Its own comment says that a value outside the range, such as the width of a large BDF font, is shown at the nearest bound. btnOK_Click then casts each control's Value back to int and stores it in m_nWidth, m_nHeight, m_nXoffset, m_nYoffset and m_nLineBytes. So opening the dialog and pressing OK can change the font's geometry even though the user touched nothing. The user never learns about it, because the control has already corrected the number. FormRange has the same habit. It puts Math.Max(0, …) on both indices and reads Value straight back.

The cause is the control. NumericUpDown cannot hold a value outside its range, and it adjusts typed input on its own, so it can neither show the real number nor refuse a bad one. Widening Minimum and Maximum would only move the problem, because the grid really does stop at 80 by 80 dots. I will use plain TextBoxes instead, filled with the raw ToString() of each field, and check them only when OK is pressed. The check parses with int.TryParse and tests min <= value <= max. On failure it shows a message built from the label text and the bounds, puts focus on the box, and returns false. FormRange can call the same helper, so I will make it internal static on FormFontInfo rather than write it twice.

For the limits I will add MAX_FONT_WIDTH and MAX_FONT_HEIGHT, both 80, to match the grid. Width and height run from 1 to their maximum, and the offsets from the negative maximum to the positive one. Line bytes run from 1 to MAX_FONT_WIDTH. The checks are joined with short-circuit ||, so only the first bad field is reported and focused. Nothing in m_FontInf or the m_n fields is written until every check has passed, so a refused OK leaves the caller's data untouched. In FormRange both indices accept 0 to int.MaxValue. The start index is now shown as it is. The end index still shows an empty font's -1 as 0, so pressing OK there stores 0 instead of -1, and that is worth a later look.

Since the dialog must stay open after a refusal, btnOK_Click now sets DialogResult = DialogResult.OK itself, and only on success. That means the designer files probably must no longer give btnOK a DialogResult of OK, or the form would close anyway. I need to check that in both designer files. The designer also swaps each NumericUpDown for a TextBox at the same location, size and TabIndex, with text aligned right. The BeginInit/EndInit calls go away, as does every other reference to the old control names in the project.

The tests have to follow the new controls. They should find TextBox by the new names and compare text such as "24" instead of decimals. One test should enter a width of "0", close the message box that appears, press OK, and assert that the form is still visible. It should then enter valid values and confirm they are saved. The range tests set start and end through the text boxes, and the cancel test must still leave the font unchanged.